Movies shown in the movie window never end on their own. Once a player starts, it stays "playing" until something resets it. The window stays open, the player cannot skip, and nothing lets the rest of the game know the movie is over.

Each movie file already states its length in seconds. A movie should play for that long and then finish, and the skip-cutscene input should finish it early. Finishing should close the movie window and then raise a static notification on the movie window, so game code can carry on after a cutscene.

Today PlayQuad, after an early failure check that probably guards against a missing file, stores the movie name and the blur flag. It marks the player as playing and not paused, and restarts the foreground fade tween. PauseQuad flips pause. Nothing ever moves time forward or clears m_isPlaying, because nothing here decodes the movie. There is no notion of an end, so the window just sits open.

The length has to come from somewhere other than a decoder, and the movie file itself can supply it. I'll read the first line that is neither blank nor a # comment and parse it as seconds. I use the invariant culture so a machine with a comma decimal separator doesn't misread "12.5". If the line doesn't parse, or the file has no such line, the length becomes positive infinity. That movie still plays but only ends on skip. I think that beats failing to start or ending at once. PlayQuad reads the length and resets the elapsed time to zero, next to where it already resets the other state.

The manager isn't a MonoBehaviour, so something has to tick it every frame. A small component on s_moviePlayerParent fits, because the window already hands over that widget. PlayQuad adds the component only when it isn't already there, so replaying doesn't stack copies. Each frame it takes Current(), and it does nothing if there is no player, if the player isn't playing, or if it is paused. Otherwise it adds Time.deltaTime and checks the skip input through GameManager's input manager, asking for kSkipCutscene in the kDown state. It also checks GameManager.Instance for null first. When the player skips or the elapsed time reaches the length, it finishes.

Finishing belongs on the player, not in the component. It clears playing, paused and the movie name, and hides the renderer. It finds the MovieWindow above the parent widget and closes it, and only then invokes MovieWindow.OnMovieFinished. That order matters: listeners may open other UI, and they should find the movie window already closed. MovieWindow needs the new static action. The component uses scaled Time.deltaTime, so I still need to look at how m_pauseDuringMovie pauses the game. If it zeroes the time scale, elapsed time would never grow.

Edge cases: a length of zero or below ends the movie on its first unpaused frame. Pausing freezes the clock, and resuming continues from where it stopped. A skip pressed while paused is ignored until the movie resumes, because of the early return. If no MovieWindow is found, the listeners are still told. If another player becomes current, the component follows Current() rather than holding on to one player.

Tests should pin down the parsing: leading blank and comment lines, surrounding whitespace, a comma-locale culture, and text that isn't a number giving infinity. They should check that time doesn't advance while paused, and that the movie finishes exactly when elapsed time reaches the length. They should check that the skip input finishes it early. Finishing should close the window before the notification fires, and playing twice should leave a single ticking component on the parent.